When I add a custom patch whose extension is in a different case, for example "MyMod.PATCH" or "fix.Patch", the builder rejects it as "not a '.patch' file", even though it is a valid patch. Also, display names are built by stripping ".patch" from anywhere in the filename, so a name like "my.patches.patch" comes out mangled. Extension handling should ignore case, and only the trailing extension should be removed.

The add handler turns the chosen file's name into a sanitized name with a case-insensitive regex. It then checks `patchFileName.EndsWith(".patch")`, which is case-sensitive, so an uppercase or mixed-case extension fails that check and shows the warning box. To fix this, I will rewrite a trailing `\.patch$` to lowercase with `RegexOptions.IgnoreCase` right after sanitizing. That way the existing check passes, and the stored filename always ends in lowercase ".patch", which later lookups probably depend on. I prefer this to loosening the check alone, because the file on disk then gets the normalized extension. I still need to confirm that whatever copies the file uses `patchFileName` and not the original name.

The second problem is `Replace(".patch", "")`. It removes every occurrence of ".patch", including ones in the middle of a name. The add handler uses it to select the new list item, and the refresh loop uses it to fill `LbCustomPatches`. Both should become an end-anchored `\.patch$` regex so the shown name matches what the refresh produces. Other files likely join the display name back to ".patch", which is worth checking. Tests should cover: an uppercase extension is accepted and stored lowercase, "a.patch.b.patch" is shown as "a.patch.b", and a non-patch file is still rejected.